The issue/return CSV download does not give users the full data. Only a capped number of measurements is exported for each issued sensor, even though the export is meant to cover the whole window from issue to return. Each row also ends with an "Unread" alarm column that is only filled for one measurement type and means little in a data export. The export should contain every measurement taken between issue and return, with one column per sensor-type property and nothing else. It should also keep working as a normal result that controllers can return.

Today the response writes through a `Response` property and reads a `FileName` property. For each record whose asset is a `Sensor`, it calls `tableStorage.Query(sensor, null, issued, returned, top: Pagable.MaxCount)`. Each row gets one cell for every column of every sensor type; only the columns of this sensor's type are filled. It then appends an extra cell: the `Alarms.Unread` value when the measurement is a `TldMeasurement` with alarms, or an empty string otherwise. The header carries a matching trailing `Unread` entry. Any exception is caught and logged with `log.LogError`.

The page-style cap is the real defect. `top: Pagable.MaxCount` makes sense for a paged grid, but a file download has no next page, so anything past the cap is silently lost. I'll read through `tableStorage.Select(sensor, from, to)` instead, which takes only the issue/return window. I still need to check that `Select` really returns every matching row and does not page internally. The Unread column goes away in both places, the header `Concat` and the row `Concat`, so each row still has exactly as many cells as the header. The example in the row comment has to drop its trailing ",unread" so it stays true. I'm dropping the column rather than keeping it empty for other types, because it ties a general sensor export to one measurement type's alarms.

I'm also reshaping the class to run as an action result. The response comes from `context.HttpContext.Response` and is held in a local. The file name comes from a `fileName` value set when the result is built, not from a public property. The default stays as before: with no name given, Content-Disposition is `attachment; filename="report.csv"`; otherwise the given name is quoted into the header. The content type stays `CsvContentTypeCharsetUtf8`, and the writer still wraps the response body in UTF-8. Logging moves to `log.Error`, which suggests the logger field has a different type now. Its declaration and the constructor or factory that supplies `fileName`, `records`, `sensorTypes` and the other inputs still need a look so everything lines up.

Things to watch: non-sensor assets are still skipped. The culture handling keeps its current fallback: a registered provider's culture if there is one, otherwise the thread culture. Rows are still written only when the joined string isn't blank. Since every cell is wrapped in quotes, that check almost never skips anything. Any caller that still sets `FileName` or reads an Unread column in the download will break. Those callers, and any consumers of the CSV, probably need updating.

A test should pin down several things. A sensor with more measurements in its window than `Pagable.MaxCount` gets all of them in the file. Measurements outside the issue/return window are left out. The header has one quoted entry per column and no Unread entry, and each data row has the same number of cells. For mixed sensor types, only the row's own type's columns are filled. The default and custom file names appear correctly in Content-Disposition.